The arena manager's opponent-spawning and opponent-recycling code is harder to read than it should be. A spawned car is held in a variable with a meaningless one-letter name. The new opponent's position is assigned twice in a row. Component presence checks are wrapped in explicit bool casts that add noise without changing the outcome. This is a cleanup pass across several gameplay scripts. The aim is for this file to read clearly while spawning, spawn-point consumption, health drops and wreck parking behave exactly as they do today.

When a spawn tick fires, the manager picks a random car from inactiveAiTransforms. It marks that car's VoxelDamageManager as active, increments currentOpponentCount, rebuilds the active and inactive arrays, and then hands the car to ActivateNewOpponent. The car is stored in a local named `a`, which tells the reader nothing. I'll rename it to `opponent`, both where it is fetched and where it is passed to ActivateNewOpponent. The parameter there is still `g`, and I'm leaving it alone for now to keep the change small.

In ActivateNewOpponent, `g.transform.position = allSpanPositions[randIndex].position;` appears twice back to back. Both lines read the same index before the used spawn is taken out of allSpanPositions, so the second assignment only rewrites the same value. Dropping one copy is purely cosmetic. What matters is that the remaining assignment stays before the removal of usedSpawn, so the car is still placed at the chosen point and that point still leaves the free list.

The `(bool)` casts on GetComponent results appear in several places: the NavMeshAgent check in ActivateNewOpponent, the TankAI.TankAITH and SAICSmartAICar checks that decide whether health drops, and the SAICSmartAICar and NavMeshAgent checks that resume navigation on the wreck. UnityEngine.Object already converts implicitly to bool with Unity's null semantics, so writing `if (g.GetComponent<NavMeshAgent>())` evaluates the same way as the cast form. Rewriting these as `!= null` would also work for Unity objects. I'll keep the implicit form because it matches the existing intent with the least churn. I also want to avoid `?.`, because it bypasses Unity's overloaded null check on destroyed objects.

For edge cases, a car carrying both TankAITH and SAICSmartAICar would drop health twice. That is existing behaviour, and the cleanup must not change it, so both checks stay exactly as they are. If allSpanPositions is empty, Random.Range(0,0) returns 0 and the indexing fails. That is also unchanged here and probably deserves a separate look rather than being folded into a readability change. Other scripts receive similar treatment in the same pass: clearer local names in VoxelDamageManager, VoxelClickActions and SaveAndLoadByteArray, and dropped unused fields or locals in Oil and Wander. None of them touch this manager's logic, so nothing else needs adjusting alongside these edits.

A play-mode test should pin down the observable behaviour. After a spawn, the chosen car's isActive is true, currentOpponentCount has risen by one, its position equals a spawn point that is no longer in allSpanPositions, and its NavMeshAgent is enabled when one exists. On destruction, health should drop for both AI types and the wreck should move to inactivePosition. These results should be identical before and after the cleanup.